The rule tests that drive the app inside the test process cannot simulate the device going offline, so nobody can check what the player does when a step such as next, rewind or seeking has nothing to play and no data connection. We want those tests to be able to turn the network off and on, to read back the screen they waited for, and to find a numbered item on any screen text. With that, a test can show that offline steps warn the user and leave the player idle rather than stuck busy.

Today the in-process app helper launches the app through MainActivity with a temporary HOME and a proxy that points at the content server. Nothing in it controls network state, so the app keeps using whatever INetworkConnection it resolves on its own, and a test cannot cut the connection. Its Until method is private and returns nothing, so a test that waits for "Pause" cannot then inspect that screen. Phone.Item only parses the phone's own Screen property, which the in-process app does not have.

My plan is a small Network class that implements INetworkConnection. It has a settable IsConnected that starts true and a CheckNetworkConnection that does nothing. One static instance lives on the in-process app and is registered as a singleton with DependencyService before the device launches, so the app resolves it from startup. Probably the app looks up INetworkConnection through DependencyService, and that is worth checking. Registering before Launch matters because a lookup made during first run would otherwise bind to a different implementation. Until becomes public and returns the final screen, and its assertion stays as it is. I will move the index parsing into a static ItemOn(screen, text) and have Item delegate to it, so nothing changes for existing callers.

The state is shared across tests, so any test that turns IsConnected off must turn it back on in a finally block and return to a known page. The new offline test does this. It turns the network off, steps with next, seeks through the slider found with ItemOn, switches to Bible, and rewinds. It asserts that each step shows the no-connection or no-audio warning and that "(busy)" does not appear after next, seeking, or answering the rewind alert. Last, it restores the connection and navigates back to Messages, so later tests start from a clean state.